On a reference lab workstation, Download and Print Labels don't work from the sample list. Both read each row's container, but the list holds no container information, so they cannot build their entries. The list should carry each sample's container on this workstation's instrument, with one row per container, so that both dialogs list exactly the containers being sent. Samples with no container on this instrument should be passed over quietly rather than breaking the action. The list should also show the container ID and the collection time, so staff can see what they are shipping.

Both the label-print loop and the re-download loop walk fg_SampleList from row 1, since row 0 is the fixed header. For each row they build a ReDownload whose cup_idx comes from casting the row's "cup_idx" cell to int. The grid is bound to the AccList table built in CreateTable, and that table has only the object, Accession, Patient, MRN, DOB, Sex, Uploaded and Recieved columns. There is no cup_idx for the loops to read, so both actions fail before either dialog can list anything. The cause is simple: the loops expect container data that the table was never given.

The data has to come from RefsamplesDto. Its query currently joins samples, visit and patient but not cups. I'm adding a left join on cups, matched on the sample id and the reference lab's instrument, and exposing cup_idx (nullable), ContainerId and Collected on the DTO. The join changes the grain of the list: a sample with two cups on that instrument becomes two rows, which is what we want, because labels and downloads are per container. The doc comment on the DTO should say this.

In CreateTable I'm adding cup_idx and cup_sid as int columns, plus a visible "Container ID" and a "Collected" string formatted the same way as Uploaded and Recieved. The row fill sets cup_idx and cup_sid through FromDbItem, which I expect writes DBNull for a null value. I'd rather store the ids as typed columns than dig them out of the "object" cell each time, because the loops already index the row by column name. After binding, cup_idx and cup_sid are hidden next to "object", since staff have no use for internal ids. Like the other date columns, Collected sorts as text.

The edge case is the left join. A refsamples row whose sample has no cup on this instrument still comes back, with cup_idx null. In the table that becomes DBNull, and casting it to int in either loop would throw. So both loops skip rows where cup_idx is DBNull. There is then nothing to label or download for that row, and it stays visible in the list for reference. Collected is a non-nullable DateTime on the DTO, so a missing collection date probably shows up as some default value. That deserves a look but doesn't block this work.

The test should set up a reference lab workstation on its own instrument with two refsamples. One is a sample whose cup has been moved onto that instrument. The other is a sample whose cup sits on a different instrument. Invoking download_Click and LabelPrint_Click should open dReDownload and dWorklistLabels, each with exactly one data row beneath the header. That row should carry cup_idx 9009 and container ID C8800009. This proves that the container is taken from the right instrument and that the sample without a matching cup is skipped rather than crashing either action.